Several MCP tool handlers take their whole argument object as a parameter named `point`. Examples are the layout page-setup and viewport tools, plot layout and publish, the layer merge, filter and state tools, and entity array. Anyone reading these signatures thinks they receive a coordinate, which makes the code misleading and easy to misuse when adding or reviewing tools. I want every tool entry point to name that parameter after what it really is, the tool's argument object. Behaviour, accepted keys, defaults and error messages should all stay exactly as they are.

In this file the layout tools LayoutPageSetupGet, LayoutPageSetupSet, LayoutViewportList, LayoutViewportCreate and LayoutViewportSet each take a JsonElement called `point`. They read every option from it through GetS, PlotTryB and PlotTryD. Those options are "layout", "device", "media", "scale", "styleSheet", "orientation", "fit", "centered", "handle", "number", "locked", centre coordinates and width/height. None of them is a point. The JsonElement is the whole tool argument object. The name probably came from copying an early handler that did take a point, and then it spread.

The problem is readability. In LayoutViewportCreate the call `PlotTryD(point, "centerX", ...)` reads as if it pulled X out of a point structure. It really pulls a top-level key out of the arguments. It gets worse where real coordinates sit nearby, such as the cx/cy locals and the paper-space centre checks. The same pattern shows up in other handlers: PlotLayout and PlotPublish, LayerMerge, LayerFilterList, LayerStateTryManage and EntityArray. So the rename should cover all of them together, not just this file. A half-renamed codebase would be worse than the current one.

I'm choosing a pure parameter rename to `args` and nothing more. I could wrap the arguments in a typed options class per tool, or add a helper that pre-parses the common keys like "layout" and "scale". But that would change parsing behaviour and the lookup order. It would also risk shifting subtle rules. Those include trimming with `?? ""`, the "Given" flags that tell an absent boolean from an explicit false, and the nullable geometry in LayoutViewportSet where an absent key leaves a property alone. A rename keeps every one of those rules word for word. `args` is short and matches what these handlers receive.

Edge cases are mostly about not breaking anything by accident. Each method has to rename every use of the parameter inside its body. That includes the early-validation paths, such as the nothing-to-change rejection in LayoutPageSetupSet, the centerX/centerY and positive width/height checks in LayoutViewportCreate, and the number-or-handle check in LayoutViewportSet. I also need to avoid clashing with any local already called `args` in these bodies, including inside the RunInDoc lambdas. If one exists directly in a method body the compiler will refuse the clash, but one inside a RunInDoc lambda compiles as shadowing, so I'll have to look for those myself. LayerFilterList reads no input fields, so it only needs its signature changed.

Other code that has to follow is anything that calls these methods using the named argument `point:`. That would break at compile time. The tool dispatch most likely passes the element positionally, but that still needs a look. Any reflection or documentation that lists parameter names would also need checking.

For testing, the contract is unchanged behaviour. A handful of calls through the dispatcher are enough. Call layout_pagesetup_set with no options and expect the invalid_input failure. Call layout_viewport_create without centerX and expect invalid_input. Call layout_viewport_create with width 0 and expect invalid_input. Call layout_viewport_set without number or handle and expect invalid_input. Call plot_layout without lines and expect unsupported. The results and error kinds should match what they are today. A clean build of the whole project is the main check that nothing was missed.